In the raw-material check against MES, the local names read badly. The request body is called `param4` and the lot-code array `param5`, which is leftover numbering that means nothing. The timer is a local named `Stopwatch`, the same as its type. In the dust-proof air-speed upload loop, each entry is held in `_Value_List`. Please give these clear, conventional names so the methods are easier to read and review. The request payload, the log text, the log file paths and the result categories must stay exactly as they are.

The raw-material method builds a JObject holding "materialCode", "workOrderNum" (always an empty string), "mesEquipNum" and a "materialLotCodeList" array that contains the single BarCode. It starts a stopwatch and posts the JObject straight to MESApiHelper.SendRequestStringAsync. It then writes one of three log lines: one for an empty result, one for a null or failed res1, and one for success. Each line includes param4.ToString() and the elapsed milliseconds. Separately, the air-speed upload loops over collectData, builds one Collect_code_value_list per index with target_code 5, and adds it to a list.

Nothing is wrong with the behaviour. The problem is the names. `param4` and `param5` suggest sibling variables that don't exist in this method, probably left over from copying. `param5` hides what it actually is, the materialLotCodeList payload. The local `Stopwatch` shares its name with the type. That compiles, but every use looks like a static call, which is confusing. `_Value_List` uses a leading-underscore, snake-ish style that reads like a field, and it names the container type rather than the single item it holds.

I'll rename them to `param`, `materialLotCodeList`, `sw` and `codeValue`. The array takes the same name as the JSON key it's stored under, so the link is obvious. Another option is to build the whole body with an object initializer or an anonymous type. I'm avoiding that because it could change property order or serialization. The existing comment also stresses that this call passes the JObject itself, not a serialized string, and I want that to stay as it is. A plain rename changes nothing at runtime.

I need to check whether `param` or `sw` is already declared in an enclosing scope of the raw-material method, such as a parameter or a local before the try. If one is, the compiler rejects the redeclaration, so I'll check before building. `param` is not a reserved word in C#, so it's a legal identifier. Inside the loop, `codeValue` must not clash with any outer local either. Every reference has to move together: the Add calls, Start and Stop, the SendRequestStringAsync argument, and all three interpolated log strings, each of which uses ElapsedMilliseconds twice and param.ToString() once. If I miss one, the build fails loudly rather than behaving differently, which is reassuring.

No other file needs to change, because these are all locals. The JSON key strings, the Chinese log messages, the log path pattern under D:\APILog\Logs\MesLogs and the return tuple (res, mesMessage, mesResType) all stay character-for-character the same. The Console.WriteLine in the loop already refers to antiDustAirSpeedNum[i] and collectData[i], not the local, so it is untouched.

For tests, the useful check is that the serialized request body is byte-identical to before. That means the same key order, "workOrderNum" still empty, and "materialLotCodeList" still a one-element array holding the barcode. I also want a test that the log entry format for the empty-result path and the failure path is unchanged. For the upload, the collect_code_value_list should still have one entry per collectData item, with target_code 5 and the matching tag. If MESApiHelper can be substituted with a fake, these can run without a live MES server. Otherwise a quick manual comparison of the log output will do.